In the loot/stash screen, the "take all" action for a selected party member does not reliably move loot into that member's inventory, and it misbehaves when nothing is selected. Setting the stash-selected flag also always turns it on, even when false is assigned. Both paths should behave correctly.

Today the IsStashSelected setter ignores its value. It always sets m_isStashSelected to true and clears SelectedObject, so assigning false selects the stash and drops the current party member. I'll store the value and clear SelectedObject only when it is true. The take-all branch for a party member calls SelectedObject.GetComponent<Inventory>(). SelectedObject is a CharacterStats. The inventory that the SelectedObject setter loads into PartyGrid is partyMember.Inventory, so the component lookup probably isn't the same object, or finds nothing. With no selection it dereferences null.

My fix is to keep the inventory in a new field, m_selectedStorageInventory, when the setter loads it into PartyGrid. Take-all then uses that exact inventory. This is better than repeating the component lookup, because the grid and take-all now share one source. A null SelectedObject returns early. Tests should check that take-all fills the selected member's inventory, that it does nothing with no selection, and that setting IsStashSelected to false keeps the selection.